In the stock count scheme template form, a separation row's bill item can be cleared, but there is no test pinning down that clearing it also empties the row's source field name. A stale source field would leave separation rules pointing at a field the user removed. This behaviour should be covered by a test.

Only a test is being added here; no production code changes with it. The template form is opened through TestHost with the StockCountSchemeTempletEdit plugin. When a user picks a bill item on a separation row (FSepEntity), the plugin probably fills FSrcFieldName from it. What clearing FSepBillItemId back to null does to that dependent field is not covered. If nothing resets it, the row keeps a source field name that no longer matches any selected item. I still need to check in the plugin whether the null case is handled or skipped, and if it fails, fix that separately.

The test pins the observable rule rather than any plugin internals. It opens the form, adds an entry row, and sets FSepBillItemId to "1" on row 0. It then asserts two things: that ChangeField with null is accepted, so the clear is not rejected, and that FSrcFieldName on row 0 is null afterwards. It sits beside the existing count-template tests, using the same seed script.